The check that the K9 bus and the Veksø S-train stay hidden until the camera comes near sits apart from the Hedebo data tests. It moves the camera by hand instead of riding the route, so the route 3 bus test and the route 8 train test never show that these vehicles start hidden. The route tests should prove both halves of the behaviour on the ride itself: hidden while the rider is far, then present and drawn once he reaches the spot. The route starts should also no longer need to wipe the stored user data by hand.

Right now Ride in DataTests writes the route into Brugere/brugere.json and calls CourseTests.ForgetStore before Begin and again after two frames. ForgetStore uses reflection to null UserStore's static data field, so each start reads the file the way a fresh player would. Route3K9BusAndLilleSydCrossing jumps the rider straight to main s 1800 and waits up to 60 s for the bus to be active within 30 m of the camera. Route8STrainPastVeksoe jumps to s 2150 and waits for a car within 60 m. Neither test looks at the vehicles before the jump, so a bus or train that was always on would still pass. The only test of the "far means hidden" rule is BusAndTrain_RunWhenCameraNear in the voxel tests, which teleports the camera to HedeboSteder.BusK9Ved and to the middle of the Veksø track.

I am removing ForgetStore from CourseTests along with the reflection import, and the other starts (RouteThree, RiderRun) drop their calls too. Ride here has to lose both calls or it will not build. I still need to check that UserStore or Harness no longer carries the stored data from one start to the next. Otherwise route 3's stored data could leak into the route 8 ride. The header comment on Ride should shrink to match.

I would rather fold the hiding check into the route rides than keep the camera-teleport test. The route rides go through the real player and CourseFollower.JumpTo, so they show the hiding works in the game as played. Keeping both would test the same thing twice. In each test I look up the vehicle first: BusK9's Bus child, or the STogVogn transforms under SToget, found with includeInactive so the hidden cars are still found. Then I step two seconds at the start, where the rider is far from both spots. The bus must be inactive and no car active. Only after that do I jump. The bus lookup has to return the object even while it is inactive, which Named probably handles, but that needs a look.

The old voxel test also checked the MeshRenderer. An active bus with its renderer off would count as woken but be unseen. So the bus test also asserts the renderer is enabled once the bus is near. The old test's check that the bus moves more than 5 m is not kept. Meeting the rider head on is covered by the distance wait. I remove the voxel test and drop the bus and train from that file's header. The DataTests header gets a note that both are hidden while far.